When a command such as MOVE asks for objects and I click a single line that belongs to a group, only that one line gets selected and moved. The rest of the group stays put. Picking any member should take the whole group, the way the engine's own pick behaves. Otherwise grouped geometry gets pulled apart.

In ImpliedSelect, a single-point pick calls SelectionService.PickEntity and then just sets hit.IsSelected = !drop. That flips one entity's flag and ignores group membership and the PICKSTYLE setting. So a click on one grouped line selects only that line. Its comment even notes that in deselect mode, picking an entity that isn't selected does nothing. The fix is to route the hit through SelectionService.SelectWithGroupExpand, passing SelectionMode.Add normally and SelectionMode.Remove when drop is set, along with ctx.Settings. That makes single picks go through the same group expansion the engine's pick uses, rather than my writing a second group walk here. The message counts come from SelectedEntities() afterwards, so they should still be correct.

The test builds two parallel lines, groups them as G1, and adds an unrelated circle. It then runs MOVE, picking only one line at (50, 0), and displaces by 1000 in Y. Both lines must end up with Start.Y at least 1000, and the circle's center must stay at (500, 0), so the expansion can't spill past the group.